The NotificationClass members are named inconsistently: some use PascalCase (Reminder, DiaryAppointment, User, RoleToFeature) and one uses a prefixed form (CMS_CALL_LOG). They should follow a single upper-case convention, and every dashboard caller should compile against the renamed members.

In this dashboard file, the reminder code raises a local UPDATE notification through EventSinkResponse.Instance.Respond. It builds a LocalObjectEventArgs with NotificationClass.Reminder. The registration helper subscribes with NotificationClass.Reminder.ToString() and NotificationType.EventNotification. Since the enum member is becoming REMINDER, both references must follow. Otherwise the file stops compiling. I'm renaming the members outright rather than adding aliases alongside the old names, so the enum keeps one spelling per class.

The subtle point is that registration keys on the ToString() text. The string value therefore changes from "Reminder" to "REMINDER". This file and the wizard and forms callers all switch together. Still, any place that compares class names as literal strings, or server-side code that sends the class name, needs a look. Matching there may be case-sensitive, and subscribers could silently stop receiving events. A test should pin down that a reminder UPDATE raised locally still reaches a subscriber registered through this helper.